The resize dialog's unit-conversion code repeats raw numbers like 2.54, 0.393701, 0.013888889 and 72 in many places. The class already declares named unit-conversion constants, but most of the arithmetic ignores them. It also carries redundant float casts on values that are already floats. This makes the conversions hard to read and easy to get out of step if one copy is edited and another is not. Please make every conversion use the class's existing named constants and drop the needless casts. Dimensions, resolutions and tooltip ranges must come out exactly as they do today.

The dialog converts between pixels, inches, centimeters and points. It also converts resolution between pixels/inch and pixels/cm. The class declares conversion constants near the top, including CmPerPoint, and InchPerCm is used once for the pixels/cm tooltip minimum. Almost everywhere else the factors are written as literals. Resolution goes from pixels/cm to pixels/inch by multiplying by 2.54f, in the unit-change handler, the dimension-to-pixel helper and the resolution property getter. Centimeters become inches through 0.393701f and points become inches through 0.013888889f. Inches go back to centimeters through 2.54f and to points through 72.0f, and the same factors appear again in the tooltip range calculations.

The problem is plain duplication. The same physical factor is written in up to eight spots, sometimes beside a named constant that means the same thing. A reader has to recognise each literal, and a correction to one copy would quietly miss the others. There is also noise: MaxPixels, MaxResolution and the rounding in GetLocalizedFloat wrap float literals in (float) casts that do nothing.

I'll swap each literal for the matching existing constant: CmPerInch for 2.54f, InchPerCm for 0.393701f, InchPerPoint for 0.013888889f and PointPerInch for 72.0f. I won't add new constants or a conversion helper. The names already exist and the goal is consistency, not restructuring. A helper could fold the repeated "convert to inches, then to the target unit" steps together. But that would reshape the branching in the unit-change handler and risk changing the order of float operations. I want the arithmetic to stay the same expression, just spelled with names.

Before relying on this, I need to confirm that each constant equals the literal it replaces, in float precision. InchPerCm is documented alongside 0.393701 in a comment, so it probably matches. I still need to check CmPerInch, InchPerPoint and PointPerInch against their declarations. If InchPerPoint is defined as something like 1/72f rather than 0.013888889f, the float result could differ in the last bit. Values later pass through Math.Round or GetLocalizedFloat, so a tiny difference could flip a rounding at a .5 boundary. The hard-coded 1181.1029f maximum for pixels/cm isn't one of the four factors, so I'll leave it as a literal.

For the casts: dropping (float) from 30000.0f, 3000.0f and 1000.0f changes nothing, since those are already float literals. In the ratio, orgWidth is still cast to float, so dividing by orgHeight stays a floating-point division with the height promoted. Integer division can't sneak in. A zero height behaves as it did before. In GetLocalizedFloat, value*1000.0f is still a float product handed to Math.Round, and the divide by 1000.0f happens after the cast back to float, as before. No other file needs to change.

A test should confirm the behaviour is unchanged. Converting a known size, such as a value in centimeters or points at a given resolution, should give the same rounded pixel dimension as before. Switching the resolution unit between pixels/inch and pixels/cm should give the same numbers, and an out-of-range value should still raise "Resolution out of range". The tooltip range strings for centimeters and points should keep the same text. The resolution property should return the same rounded pixels/inch value when the unit is pixels/cm. It's worth including at least one input that sits near a rounding boundary, to catch any last-bit difference in the constants.